A docflow tasks group with no model cannot be activated. This covers a group made by hand, or one whose node is gone from the model. Setting its State to Active reads the model's execution criteria and fails. Such a group should simply become Active with nothing to run, the same way cancelling one already works without a model.

When a group's state becomes Active, the state handling first evaluates Instance.Model.TaskExecutionCriteria through ModelExpressionCalculator.GetValue. If Model is null, that dereference fails before anything else happens. Cancelling already copes with a missing model, and the existing test AGroupWithoutAModelIsCancelled covers that. Activation has no such guard. The rule is that only an exact boolean false cancels the group, and null or anything else lets it run. So the smallest fix is to treat a missing model as a null result: evaluate the criteria only when Model is non-null, otherwise use null. That keeps the cancel-on-false rule intact and needs no separate early-return branch. The later steps, which probably build tasks from the model, still need a look to confirm they tolerate a null model.

I will extend the existing test and rename it to AGroupWithoutAModelStartsAndIsCancelled. It will create a standalone IDocflowTasksGroup and set State to Active. It should assert that the state stays Active rather than being cancelled, and that TasksHierarchy is empty, since there is nothing to run.